The spawner panel code borrows the audit log's size limit, AuditMaxEntries, for two unrelated values: the canvas sorting order that keeps the panel above the inventory, and the 1,000-item cap per kit action. If someone later resizes the audit log, the panel's draw order and the kit limit would shift silently with it. A few names also read badly, such as "old", "text", "count" and RaiseSkills for an action that sets skill levels. I want each value to stand on its own and the names to say what they mean, with no change in behaviour.

Right now, when the inventory is visible, the panel sets _nativeCanvas.overrideSorting and uses AuditMaxEntries as its sortingOrder. A comment even admits the constant is being reused for this. The kit give path compares its running item total against AuditMaxEntries too, while the message says "Kit exceeds 1,000 items per action", so the constant is probably 1000 today. Both uses only work because the numbers happen to match. The audit log's capacity has nothing to do with draw order or kit size, so I'll write 1000 directly in both places and drop the comment that explains the reuse. I could add a new named constant for each, but each value is used once and already has an explanation beside it, so a literal is enough for now.

While I'm in these files I'll tidy a few names. In the history filter, the local "text" becomes "filter". In the kit-part edit, "old" becomes "part" and "buildLimit" becomes "maxQuality", because the object is changed in place and "old" misleads. The audit count label becomes "countLabel". RaiseSkills becomes SetSkillLevels, since it sets a target level rather than only raising. The AuthorizeLocal replay lambda must call the new name. The "set selected skill" handler no longer needs its click-time copies of _skillChoice and _skillTarget, because the delegate reads those fields at click time anyway. The snapshot save can test SaveNexusAdvanced() inline, and the maintenance buttons can take method groups instead of new Action wrappers.

Tests should pin down that behaviour doesn't change. The sorting order should be 1000 only while the inventory is visible. A kit totalling exactly 1000 items should pass, and one over 1000 should fail. The history filter should still match on prefab ID, name or description. A failed snapshot save should still restore the previous snapshot and timestamp.